The event-handler fields of StruWalkerControl have cryptic two-letter names such as vm, us and vl. Nobody can tell which event a field serves without hunting down its accessor. Please give them descriptive names so each field's purpose is clear, with no change in behaviour.

Every event on StruWalkerControl stores its subscribers in a private delegate field, and those fields are named ur, us, vm and so on. In this file, CurrentModelChanged adds and removes through vm, and UpdateModel raises vm after a null check. The comments there even have to say "handlers are stored in vm", which tells the reader nothing. I'll rename each field after its event with an "m…Handlers" pattern, so vm becomes mCurrentModelChangedHandlers. The field declarations and every raise site across the partial-class files have to change together. I'm keeping the explicit add/remove accessors and the existing raise pattern rather than converting to field-like events, so the behaviour stays exactly as it is.

The risk is mapping a field to the wrong event. One raise site triggers the clash-control notification through ve, which I'm naming mUnitsChangedHandlers. That site still needs a check against its accessor to confirm the name is right. A build proves every reference was renamed. A test should subscribe to CurrentModelChanged, trigger UpdateModel and assert the handler fires once, and also that UpdateModel with no subscribers neither throws nor skips setting ChangesMade.